The main recipe-management form no longer compiles against the reorganized libraries. It still implements recipe-selection interfaces that it should not depend on. It qualifies editor types through a path that no longer resolves cleanly. It pulls in a whole namespace only to reach one monitor type. It also refers to a startup step for the user's rights that has no body. The form needs to build again with its behaviour unchanged: startup reads units, recipes and the process-step catalog, exits on failure, and applies the logged-in user's rights. The editor and transfer tests depend on this build.

At startup, frmMain reads units and recipes through AnwRezeptverwaltung.leseAnlagenUndRezepteEin and then reads the process-step catalog into m_sdt_procstep_catalog. If either fails, it calls Monitor.Terminate and sets m_keine_Nachfrage_fuer_Anwendung_schliessen. Several of these references are written as CtrlRecipeEditor.XMLProcstepCatalog or CtrlRecipeEditor.AnwRezeptverwaltung, although the file already imports BralaRen.ProgramManager.CtrlRecipeEditor. The same startup block also uses the bare XMLProcstepCatalog when it creates a new catalog. With the libraries reorganized, the qualified form is probably ambiguous or no longer resolves. Using the bare names that the import already provides is the simplest fix and matches the form the file uses elsewhere.

The import "Imports Se" brings in an entire namespace, yet the file only needs Monitor from it. Importing all of Se risks name clashes with the rest of the project, for example against System.Threading.Monitor or against types in the imported ProgramManager namespaces. An alias, Monitor = Se.Monitor, keeps every existing Monitor.Terminate() call as it is and pulls in nothing else. I prefer this over qualifying each call site, because the call sites stay untouched and the intent is visible at the top of the file.

Next are the interfaces. Several members declare Implements clauses against CtrlRecipeSelection.InfRezepteSuchenEvents: selektiertesRezept, AnlagenName, AnlagenNr, UploadProzess and DownloadProzess. DownloadProzess also implements InfAnwendungsstatus.DownloadProzess. The form should not depend on those interfaces any more, so I drop each clause and keep the properties as plain public members with the same getters and setters. The "Used by CtrlRecipeSelection..." comments go with the clauses, since they would now be misleading. I still need to check the class header and any other partial part of frmMain for an Implements line naming these interfaces, because it must be removed too. I also need to find any caller that casts the form to one of these interfaces.

The form refers to initECSBenutzerRechte, probably from its startup code, but the method has no definition. The intent is to apply the user's rights at start exactly as a login-status change would. The existing handler m_cLoginLevelInfo_LoginStatus already reads the login state and applies it. I therefore add a small private method that calls that handler with CalleBexTypes.LLEVENTCONST.TIMER_TICKED. This reuses one path for rights evaluation instead of duplicating the logic. The timer-driven routine next to it throws on purpose and stays as it is.

The other partial part of frmMain moves alongside this. enModusStatus leaves the form and becomes a type of its own, and its stored Byte values now start at 1. The click handler for the ECS 2000 import is now wired to bi_ecs2000_rezepte_importieren. None of this needs code in this part, but the bare name XMLProcstepCatalog and the AktuellerModus property both have to resolve through the imports.

Testing this form directly is awkward because it is UI. What I can pin down is the behaviour it relies on, and the editor and transfer tests cover that. On the sample plant, leseAnlagenUndRezepteEin must report success, recipes must save and reload, and ECS 2000 recipes must import. Beyond those tests, the build itself is the check: the project has to compile without ambiguous-name errors, and a manual start should apply rights without reaching the throwing timer routine.